The lottery button on the main UI unlocks at a user level of 5 written directly at the call site. The threshold should come from the lottery feature's own setting, the way the lab button's does, so the UI and the feature cannot drift apart.

Right now btnChoujiang is built as a ButtonNeedUserLevel with a bare 5 for the required level. The very next line builds btnLab the same way but passes PlayerLab.NEED_LEVEL. So the lottery gate exists only as a number in this UI class. If the lottery feature's own level check changes, this button would still unlock at 5 and disagree with it. The fix is to pass PlayerChouJiang.NEED_LEVEL, following the lab pattern rather than inventing a new one. I need to make sure that constant exists and still equals 5, so the behaviour does not change.

The same problem shows up elsewhere. The challenge button passes a literal 5 to FuncUtils.CheckIsOpenByUserLevel, and its title uses a literal 2. The endless cash-point title uses a literal 6. Those move to constants on PlayerModeTiaoZhan and PlayerModeEndless in the same pass. A test should check that the lottery button stays locked below NEED_LEVEL and unlocks at that level, and that showButtonsOnLevelUp still reveals it at the right moment.